The Patron and Employee Accounts invoice filter still picks its account types from the old Enums.AccountType, even though the rest of the reporting code is moving to one shared set of account-type values. It should select Staff and Patron accounts from that shared set, so every report agrees on which IDs it filters by.

The where clause requires SdInvoices.AccountID to be non-null. It also limits the shared SdAccounts table, whose name comes from SdlCache.GetSharedTableName, to AccountTypeID equal to either Enums.AccountType.Employee or Enums.AccountType.Patron. Each one is cast to int and turned into text. The other reports in this area are moving to Enums.AccountTypeConsts. Under that set, Employee is called Staff. If this file keeps the old enum, it is the odd one out. If the two sets number their members differently, this report could also select a different set of accounts than its siblings.

The smallest fix is to keep the SQL exactly as it is and only change which members supply the two IDs: AccountTypeConsts.Staff and AccountTypeConsts.Patron. I'm not merging the two comparisons into an IN list. That would be a separate edit and isn't needed here. I still need to check that Staff and Patron carry the IDs stored in the database. A test should confirm the generated where string holds exactly those two values, and that the report still returns only patron and staff invoices.